The signing wrapper in PackageIO.PublicKeyCryptography keeps its shared RSA provider in a static field named just `h`. That name gives no hint of what it holds, and it differs from the sibling encryption wrappers, so the code is hard to read and review. The file also imports Microsoft.VisualBasic, which nothing in it uses. I want the field to have a descriptive name, consistent with the other crypto wrappers in the package, and the unused import dropped. Public behaviour and public signatures must stay exactly as they are.

The class holds one static RSACryptoServiceProvider called `h`. Every member delegates to it. The constructors import parameters or a CSP blob. The static Key and CspBlob properties export and import. VerifyData, SignData, VerifyHash and SignHash forward to the provider's methods of the same names. A one-letter field tells a reader nothing. The sibling wrappers in PackageIO.Encryption are being moved off their single-letter fields too: the Encryption RSA's `g` becomes RSAProvider, Aes's `d` becomes AesProvider, Des's `e` becomes DesProvider. So I'm renaming `h` to RSAProvider to match that scheme. The using for Microsoft.VisualBasic serves nothing here, since nothing in this file calls into it, so it goes.

This is a pure rename. The field stays private and static, so no caller outside the class can depend on its name, and nothing public changes. I'm not touching the logic, even where it looks odd. The constructors write into shared static state. SignData narrows the offset with checked((int)Offset). Changing either would be a behaviour change and belongs in its own piece of work. I'll check that every use of `h` is replaced, the SignData overloads in the middle of the file included, so the build does not break. I'll also confirm that dropping the VisualBasic import leaves no unresolved name behind. The Aes and Des files still call Conversions.ToInteger, so that namespace clearly can't go everywhere, and each file needs its own check.

No new test is needed for the rename itself. Existing sign/verify round trips should still pass. A useful one to pin down: construct from a CSP blob, SignData over an offset and length, then VerifyData over the same bytes returns true. That shows the provider is still wired through every member.